Three problems show up when the keychain list is built. First, when the manager scan and the registry both list a keychain, the rule for which entry is kept relies on UseNewEncryptionFormat. That property is about to start reading the file header, so the rule would quietly change. Second, a keychain's cloud item is sometimes found but never attached to it. Third, the profile registry key that is read at startup is never closed. The merge rule should stay as it is, every found cloud item should be attached, and the key should always be released.

When a keychain appears both in the manager scan and in the registry, the merge loop keeps the scanned entry and only copies over the FilePath if UseNewEncryptionFormat is true. Otherwise the registry entry replaces it. Today that property means nothing more than "is a KeychainInfoEx". Elsewhere it now becomes header-driven: if the file is available, the EncryptionType marker decides, and only a keychain without a local file falls back to the type check. Leaving the merge on that property would let header bytes decide which object survives, which is not what the merge is about. So I test `is KeychainInfoEx` directly and update both comments. The FilePath setter now clears the cached encryption type, so assigning the registry path to the kept entry makes it read the header again for the new file. That matters because the path changes right here.

In the cloud lookup, `info.CloudItem = cloudItem` sits inside the inner block that may fetch the item from `_keychainManagerAppData.AllCloudFiles`. If `cloudItem` was already set before that block, it probably never gets assigned. I move the null check and the assignment to after the block closes, so any non-null `cloudItem` ends up on `info`.

For the profile read, the `RegistryKey` returned by OpenSubKey is a local inside the try block and is never closed. I declare it before the try, set it to null, and close it in a finally block when it is not null. The early return when the key is missing then does no harm. Tests should check three things. A duplicate keychain whose scanned object is a KeychainInfoEx keeps that object and takes the registry path, whatever its header says. A pre-set cloud item gets attached. The registry read still logs and swallows exceptions.